Several local variables across the boat scripts have vague or misleading names. Examples are `obj` for the instantiated faction mesh, `sqrSpeed` for a value that is not squared, and `launchDys` for a yaw angle. They make the code harder to read and invite mistakes. Rename them to say what they hold, with no change in behaviour.

In `SetFaction`, the instantiated skin mesh is held in a local called `obj`. The code parents it under `meshParent`, resets its local position, scale and rotation, and takes the first renderer from `GetComponentsInChildren<Renderer>(true)` as `boatRenderer`. The name `obj` says nothing about what the object is. I'll call it `meshInstance`, since it is the instance of `faction.skin.meshPrefab`.

This is part of a wider readability pass. In other scripts, `bonusRot` becomes `fireRotation`, `userInfo` and `gameObject` become `placedBoat`/`boat`, and `wA` becomes `amplitude`. In the launch controls, `launchAngle` is actually a sideways offset and becomes `launchPosition`, and `launchDys` becomes `launchYaw`. In the particle script, `sqrSpeed` becomes `speed`, which lets me drop the comment that only existed to explain the misleading name. Each rename must cover every use inside its method, and no public API changes. Behaviour stays identical, including the renderer index 0 that assumes the prefab has at least one renderer. A test only needs to confirm that the project compiles and that faction meshes, particles and launches still behave as before.